The story scene selector still carries a pre-built-deck tracking path (an instance flag, a public static property and a recorder helper) that appears to have no remaining readers. It adds noise and a hidden side effect on construction. Remove this dead tracking so the class only holds what is used.

Today every StoryNextSceneSelector instance runs RecordUsingPreBuildDeck through the _isPreBuildDeckBattle field initializer. That helper reads Wizard.Data.StoryInfo.IsPreBuildDeck and sets the static _isUsedPreBuildDeck to true when it holds. The result is exposed through IsUsedPreBuildDeck. If nothing reads the property or the instance field, this is a hidden side effect on construction with no purpose. This fits the wider cleanup of unused members elsewhere, such as the IEnemyAI methods and the friend search handlers.

Deleting the initializer also removes the only assignment of true in this part. I still need to check the other partial parts of the class. If any of them reads _isUsedPreBuildDeck, it would now always see false. ResetHistoryOfUsingPreBuildDeck and the static field stay in place, because callers probably still invoke the reset. Before deleting, I also need to confirm that no other file references IsUsedPreBuildDeck. A build is the main check. A test could confirm that constructing the selector no longer touches the static flag.